The 3-5-2 match report form can reopen an archived match, print its three report sheets and update it, but it cannot record a new match: there is no way to save one from the form, and the opponent, season, competition and player boxes are not filled for picking. A coach should be able to choose these, enter the result and save. The match and its statistics row should be stored together, with points worked out, and the archive shown. Reopening it later must show the same values, and printing and updating must keep working on it.

Today the form has btnAktual for updating a match opened from the archive and PrintListe for the report sheets. It has nothing that inserts a new TblSpiele row. The opponent, season and competition combo boxes, the keeper slots and the field-player slots get no entries when they drop down, so a fresh form has nothing to choose. The missing part is the whole path for a new match: choosing values, validating, inserting and handing over to the archive.

I want a Speichern button beside Aktualisieren. It acts only when txtId is empty, that is, on a new match. If location, opponent or season is missing, it shows Msg_PleaseFillLocationOpponentSeason and stops. Otherwise it calls Punkte(), then inserts the TblSpiele row, sets its Statistik_Nr to the new Id and writes the TblStatistik row, all in one transaction so a failure leaves no half-saved match. I will not write a second column list for the insert, because that would be easy to get out of step with the update. Instead I take the parameters from the same command the update builds and only swap the CommandText. That way, saving, reopening through the archive and updating all map each control to the same column, including controls that the print sheets and the tables name differently. After saving, the archive opens.

The drop-downs load their items from the database when they open. Keeper slots (Goalkeeper, comboBox12, comboBox13) and field-player slots (the ten starters plus comboBox14 to comboBox26) each leave out players already picked in a slot of their own kind. The keeper probably is not offered as a field player at all. I still need to check how the position filter reads the players' data in Seed().

The test has to cover the whole round trip, not just the insert. It opens a fresh form with SystemLabel set to 3-5-2. It picks opponent, season, competition (a newly inserted 'Pokal'), keeper, right midfielder and left back, each through OnDropDown so the real loading runs. It then checks that LeftBack offers only Back. It enters an away result of 1:2 and clicks save. Expected results are the Msg_SaveSuccess dialog and the archive opened exactly once. The single TblSpiele row should hold System, 3 points for the away win, TW, RZM, RAS, and a Statistik_Nr equal to its Id. TblStatistik should carry the right midfielder in MTFR for that SpielId.

Next the test reopens the match from the archive. All the fields should read back the same. Each of the three print sheets should render visibly differently once RightMidfield and LeftBack are swapped, which proves the sheets draw the saved line-up. Finally, clicking btnAktual should report Msg_DatenAktualisiert, and both RZM/RAS in TblSpiele and MTFR/ASR in TblStatistik should hold the swapped players.